When the player overlaps several interactable things with the same collision priority, the one chosen for focus is simply whichever comes first in the scene's list, not the one drawn in front. It should pick the frontmost entity, so prompts like "Space: Turn on Sprinkler" match what the player sees.

FindFocus walks the entities of her scene. It skips items inside closed containers and anything that does not intersect her BoundingBox or fails the test. It then keeps a candidate only if its CollisionPriority is strictly greater than the current best's. On a tie, the first entity in iteration order wins, and that order is probably just the order the objects were added to the scene, which has nothing to do with what is visually on top. Since priority still has to dominate, I am adding a tie-break rather than replacing the comparison: when priorities are equal, the entity with the smaller Depth wins. This assumes that a lower Depth means nearer the front in this engine, which I should confirm against how scenes are drawn.

Entities with equal priority and equal Depth still fall back to iteration order. The summary comment needs updating to mention the in-front rule. A test should set up two overlapping entities with the same priority but different Depth, and check that the prompt names the front one, whichever order they were added in.